The drill-down grid forms in FinStmt misbehave in three ways. A repeated out-of-memory error stacks duplicate console trace output. A malformed XML input file still loads a grid from partial settings. One numeric-column pass reads the master grid instead of the view being configured. Each should behave correctly.

Three small faults sit in this form. In the OutOfMemoryException handler, every catch adds a fresh TextWriterTraceListener on Console.Out, so each repeat adds one more copy of every trace line. I plan to give the listener a fixed name, remove any listener by that name first, then add it again. That keeps exactly one. Removing by name does nothing when none is registered yet, so the first time is fine. In the input reader, an XmlException is traced and then falls through, so the method probably still reports success with half-read fields. Returning false there makes the caller skip the grid, the same as the empty-path case.

The numeric-column loop looks up names with gridView1.Columns even though it is configuring the local gridView. The null check on dCol is already there, so switching the lookup is enough. Sibling forms need the same listener and XML fixes. Tests should check that there is one listener after two failures, that malformed XML returns false, and that the format applies to the right view's columns.